Battles are not reported to analytics today. We can't see which missions players start, which knights they take in, or whether they win or lose. Each combat should be reported at its start, with the mission and the one or two knights in the party. It should be reported again at its end, with the result and, on a win, the controlled knight's remaining HP.

CombatManager sets up the fight and then plays the Fortrex intro. The intro is chosen from the first entry of mPlayerSpawnOrder. The fight ends in one of two places: EndToWinScreen and the loss routine. Each broadcasts ON_COMBAT_END, and the loss routine then crowd-controls every knight at MAX priority. Neither path reports anything, so battle outcomes are invisible. My plan is to hook the battle analytics in at these same points rather than listen for ON_COMBAT_END somewhere else. The reason is that the result and HP are only known in those methods, and the broadcast carries neither.

At start I'll send the mission Id as a string and mPlayerSpawnOrder[0]. For the second knight I use EKnightType.None when the party has only one knight, which avoids an out-of-range index. On a win I pass GetControlledKnight().HP. On a loss I pass 0 as the HP. The end call assumes a start call was made first. Probably every combat passes through the intro setup, but it's worth checking that no path reaches an end without it. A test should start a solo and a duo battle, finish each one, and confirm the recorded mission, knights, result and HP.